When the server refuses a part equip request, for example because the item is already worn, the inventory scene still shows the "item equipped" popup and marks the parts as changed. A later preview can then stick on the character after the item list closes instead of going back to what is really worn. Only a successful equip should count as put on.

Right now ANS_PROMOTION_ITEM_EQUIP turns off the loading UI and then, before it reads the result byte, shows the OK popup and sets m_SceneUI.m_bChangeParts to true. The existing comment says these run even when bRet is not 0. So a refusal is handled like a success. The dirty flag stays set, and closing the item list probably treats whatever model is being previewed as committed and does not revert it. I am moving the popup and the flag inside the bRet == 0 branch. I am not adding a separate failure check, because that branch already holds the success path and the field reads. I am also updating the comment so it no longer describes the old behaviour.

The test should send two equip requests for Pro Spikes (243) before the answers arrive, which produces one success and one refusal. It pumps until 243 is in the equip list and a few frames have passed so both answers are in. Then it picks Spikes 2 (242) and checks that the model shows 242. After the list popup closes, the model should be 243 again.